Change-log entries written by the command handlers label the operation with free-text strings such as "Delete Operation" that are typed out separately in each handler. These labels should come from one shared, consistent definition, so that they cannot drift apart and consumers reading change logs can rely on the values.

In this handler, when deleting the entities collected in entitiesToBeDeletedSansConnections, I fetch each entity with commandRepository.GetEntity and build a ChangeLogs.Deleted record. The last argument is the hardcoded text "Delete Operation". The single-delete and filter-based delete handlers pass the same literal. The update, vary and insert paths pass their own inline strings: "Update Operation", "Vary Operation" and "Insert Operation". Nothing ties these together, so a typo or a reworded label in one handler would quietly break anything that filters change logs by that value.

I'll point every call site at named members on PlatformDataServiceConstants. The deletes use DELETE_FLAG, updates UPDATE_FLAG, inserts INSERT_FLAG and vary VARYFLAG. That constants class probably already holds the shared service values, so it's a better home than separate literals or a new enum. An enum would also change the string parameter type on ChangeLogs.Deleted and Updated. I still need to decide what text the constants carry and check whether any existing change-log readers match on the old strings. A test should confirm that a cascade delete writes one change log per deleted item, each carrying the shared delete value.